When copying entity fields, the modified flag is set even when the source and target fields hold equal values. This happens because separately boxed but equal values count as different. The flag should be set only when a writable field's value actually differs, so unchanged entities are not treated as dirty.

In the loop over TargetEntity.Fields, each writable field (one where IsReadOnly is false) is checked by comparing CurrentValue with the source field's CurrentValue using the != operator. CurrentValue is evidently typed as object, so != compares references. Two boxed ints or decimals with the same value are separate objects, and so are most equal strings that were not interned. The branch runs for them and bIsModified becomes true even though nothing changed. The existing comment already says this, and the behavior is plainly not what the check intends.

I'll switch to the static object.Equals(a, b). It handles null on either side and dispatches to the runtime type's Equals, so boxed value types compare by value. Calling a.Equals(b) directly would throw when the target value is null. I'll also rewrite the English comment so it no longer describes reference comparison. Whatever runs inside the branch besides setting bIsModified is now skipped when values are equal. That probably still needs a look to confirm it is harmless. A test should copy an entity whose writable fields hold equal but separately boxed values and expect no modification. It should also expect modification when one writable field differs and when exactly one side is null.